Many screen tests check a label by comparing it with whatever the localization lookup returns for the same key. If a key is missing, misspelled or the string table isn't loaded, both sides can resolve to the same fallback and the assertion still passes, so the test proves nothing about the text players see. I want every test that expects a localized string to go through one shared lookup that fails clearly when the key has no real entry. That covers the store, difficulty, charts, venue and leaderboard tests as well as the menu, navigation and miscellaneous job tests.

Right now the store screen tests build their expected values with LStr.Get directly. Examples are the store title from "MSStore", the owned label from "PSLAlreadyOwnLabel", the free tab text from "MSFree", and the five difficulty names from "GDBegginer" through "GDExpert". The locked-popup header is built as LStr.Get("GDMedium") plus " Locked". The locked venue cell is found by formatting "VSLockedFormat" with 3, and the leaderboard's song, artist and difficulty label joins "Morning Lights - The Placeholders - " with the easy difficulty name. In each case the presenter under test fills the label through the same LStr.Get call the test uses for its expected value.

That is the weakness. Expected and actual come from the same function, so the comparison only shows that some lookup ran, not that a real localized string reached the screen. If the table is missing an entry, or LStr.Get hands back a fallback such as the key itself or an empty string, both sides match and the test stays green. That is probably what happens with a misspelled key, and the "GDBegginer" key shows how easily that can slip in. The same pattern appears in the menu tests ("MPCComingSoon", "CRTitle", "OMTitle", "CSGameCredits", "TWMDescLabel"), in the handle and results checks of the misc job tests, and in the main-menu check in NavigationTests ("MMQuickPlay").

I don't want to patch each assertion with an extra "not equal to key" check. That would spread across dozens of call sites and be easy to forget in new tests. I'd rather have a single test-side helper, Str, that resolves the key and rejects a lookup with no real entry. Every expected-string site then calls it in place of LStr.Get. The call sites keep the same shape, so the edit is mechanical and the intent of each assertion stays readable. LStr.Get is not changed itself, because production code such as the new DL about presenter still calls it to fill buttons and the version label. The stricter behaviour belongs only in the tests.

A few usages need care. The difficulty check passes the lookup as a method group to Select, so Str has to fit as a string-to-string function and not be an extension or a generic helper. The failed-purchase test passes GoldNotePurchaseFailedAlertPresenter.LS_MSG_NO_MARKET as its key, so Str must take any string and not just literals. The venue test and the results score test feed the result into string.Format or TWUtils.ReplaceFirst, so Str must return the raw template with its placeholders intact. The RunUntil condition in the handle test also uses the lookup inside a lambda that runs every frame, so it has to be cheap and free of side effects beyond failing.

Str has to be reachable from every test class that uses it. Most derive from SceneKit, so that is the natural home. NavigationTests probably does not derive from it, and I still need to check how it should get access. The menu tests file is also gaining a System.Reflection import, which I'll have to account for alongside these edits. Any remaining direct LStr.Get calls in test files should be converted so the rule is uniform.

For verification, the converted assertions should keep passing against the real string table, which confirms the keys exist. A small focused test should pin down that Str fails for an unknown key rather than quietly returning a fallback. That proves the helper actually closes the gap instead of just renaming the call.